The Trend visual element source still imports several `_3S.ElreVia.*` namespaces. The IEC text editor is referenced twice under the old prefix: once at the top of the file and once inside the nested `Record` namespace. The file also pulls in `_3S.ElreVia.STObject` and `_3S.ElreVia.VisuGenerated.Elements`. These references should point at the current `PELTELOR.ElreVia` namespaces, or be dropped, so the file keeps compiling alongside the related Trace/Trend files being migrated.

The file imports `_3S.ElreVia.IECTextEditor` at file level and again in the nested `PELTELOR.ElreVia.VisualElem.Trend.Record` namespace. Sibling Trace files already import `PELTELOR.ElreVia.IECTextEditor`, so the editor types probably live under that name now. I'll switch both imports to it. If I fix only the file-level one, the inner scope still resolves against a namespace that may no longer exist. I'm also dropping `_3S.ElreVia.STObject` and `_3S.ElreVia.VisuGenerated.Elements`. The plan is that nothing in the file still needs them, but I have to check that by building, not assume it.

I'm leaving `_3S.ElreVia.ObjectManagerUtilities` and `_3S.ElreVia.TargetSettings` alone for now, because other files still import the `_3S` ObjectManagerUtilities. Alongside this, `IAxisSettings` in VisualElem becomes a standalone interface and no longer derives from `TraceObject.IAxisSettings`. That could create ambiguity wherever both namespaces are imported, so any aliases or references in this file need a look. There's no behavioural change, so the real check is a clean compile. After that, I'll confirm that the trend record settings control still binds its IEC editor and input-assistant types correctly.